Soldiers in the far range never use three of their behaviours. The three standing branches after the last patrol branch all test for the same roll value as that patrol branch, so they can never run, and the roll never reaches a tenth value anyway. Separately, when a soldier picks a new patrol route, the last entry in its waypoint containers is never chosen. Soldiers should use every behaviour they were built with, and should be able to walk any patrol route except the reserved first one, so their movement looks less repetitive.

In `SoldierController`, once `DelayNear` is reset, a roll with the integer `Random.Range(1, 10)` gives 1 to 9, and 0 is forced when `SoldierNotMove` is true. A chain of `else if` branches then acts on that value while `DelayFar <= 0`. Values 3, 4, 6 and 7 each enable `navMove`, restart the `NavMeshAgent`, choose a new `WaypointsContainerIndex` and call `PathChangeFunc` after a delay. After these come three more branches that disable `navMove`. Each of those three also tests `RandomIndexNumber == 7`. Because the earlier value-7 branch catches that roll first, all three are dead code.

The cause is plain duplication of the number 7. The obvious fix is to give those branches the next free values, 8, 9 and 10, and widen the roll to `Random.Range(1, 11)` so that 10 can actually come up. I could drop the three branches instead, or merge them into one, but they were clearly meant as separate behaviours. Renumbering keeps them and touches nothing else. The cost is that every other outcome now comes up one time in ten instead of one in nine. That seems acceptable for idle behaviour.

The waypoint choice has a similar off-by-one. The integer overload excludes its upper bound, so `Random.Range(1, WaypointsContainer.Length - 1)` gives only indices 1 through `Length - 2`. That skips the last container and needs at least three entries to work. Index 0 looks reserved, probably for the soldier's starting path. So the right range is `Random.Range(1, WaypointsContainer.Length)`, which covers 1 through `Length - 1`. It applies to all four moving branches, and the comment needs updating to say that two entries are now enough. With exactly one entry the call would return 1 and go out of bounds, so scenes still need at least two containers. I should check that the placed soldiers meet that.

The `SoldierNotMove` override still forces 0, which matches none of the branches, so a pinned soldier stays put. Anything else that reads `RandomIndexNumber`, or assumes nine outcomes, probably deserves a quick look.

The test should pin down that the three former dead branches now run. Forcing `DelayFar` back to 0 and stepping a few hundred frames with the player held in far range should produce the animation indices those branches set. In the level tests, those indices are probably 6, 7 and 11. The single-roll check on `SoldierAnimIndex` also has to accept the wider set. The existing check that a moving branch switches `navMove` away from `WaypointsContainer[0]` should still pass.